Exporting an aggregate report crashes on layouts that are a little unusual. A cell whose data text has no underscore after date substitution throws IndexOutOfRangeException. A bound column list that is null throws NullReferenceException while column widths are counted. A layout with no head ranges, or with heads set to null, throws InvalidOperationException when the widest row is computed. These layouts should export normally: a single value for the cell, no match against a null column list, and a width of 0 when there are no heads.

In the row-rendering loop, the cell's data text is split on '_' into tdDatas. Each half goes through GetDataRowColumnValue, which writes the column value or the literal text when no such column exists. The append always reads tdDatas[1], so a text with no underscore produces a one-element array and the index throws. I want to keep the two-value output when a second part exists, and otherwise write only the first value followed by one SEPARATORSPACE. I'll use a ternary on tdDatas.Length > 1 rather than padding the array, because padding would add an extra separator for a value that isn't there. The colspan padding loop after it stays as it is.

In the width calculation, each FileColumn counts when it is unbound (empty ColumnId and AppendTo) or when columns.Contains(col.ColumnId) is true. A null columns list blows up on Contains. Treating null as "matches nothing" keeps the unbound-column rule intact and lets the count go on. The existing comment says AppendTo is not consulted here, unlike the rendering check. I'm not changing that difference, only the null handling. Each counted column still adds max(colspan, 1), with the colspan taken from GetColSpan.

At the end, listInt.Max throws on an empty list, which is what happens when there are no head ranges or heads is null. Returning 0 for an empty list is the natural width. Callers probably use the result as a column count, so that should still be checked to confirm 0 is acceptable there.

Tests should cover: a data text with no underscore rendering one value plus one separator; a normal "a_b" text keeping its current output; null columns giving a width that counts only unbound columns; and an empty or null heads layout returning 0.